The measurement code picks log severities with bare numbers such as 0, 3 and 4 when it logs progress, failures and timeouts. Nobody can tell from the call what level a message is meant to have. The debug filter in the log sink also relies on one of these numbers matching. Worse, the "Not all parameters successfully written" aborts in resistance and IV measurement go out at the same level as routine progress text, so real failures look like normal chatter. Every severity should be expressed by name, and setup failures should be reported as errors.

Right now `ResistanceMeasure` calls `raise_LogMessageItem` with `0u` for banner messages like "--Setting Resistance Measure Parameters--" and with `4u` for callback and holdoff bookkeeping. Its timeout procedures call `eventLogger.LogEvent` with `4u` for informational lines and `3u` for "Measure PDO timeout, aborting measurement." and the "Resistance Measure timeout channel" messages. `ACTLog.LogEvent` treats `severity == 4` as debug: it prefixes "Debug: " and checks `debugMessagesOn`. So the meaning of 4 lives in two places that only agree by coincidence. The same pattern shows up in `IVMeasure`, `DVDIMeasure`, the `MeasureBase` partials and `ACTLogFile`.

The root problem is that the severity contract is implicit. Because of that, the four "Not all parameters successfully written…" paths in `ResistanceMeasure` and the matching IV abort were logged at 0, the same level as "--Resistance Setup Complete Starting Measure--". Someone scanning the log for problems has nothing to key on.

I want named values, but the project already has more than one severity vocabulary, and I should use the one each sink expects instead of inventing local constants. For the message-item channel I'll use `ETOErrorLogger.LoggingLevels.NORMAL` in place of 0, and `LoggingSeverity.Debug` in place of 4, since that is the value `ACTLog` filters on. I'll change that comparison in `ACTLog.LogEvent` to use the same name, so sender and filter can't drift apart. For `eventLogger.LogEvent`, I'll use `ETOLogger.EventLogger.LOG_LEVEL.ETO_EVENT_INFO` and `ETO_EVENT_WARNING`. That logger probably has its own scale, so folding everything into one enum would be wrong. Private consts in the measurement classes would just move the magic numbers around and could drift again.

Since the signatures take `uint`, each call site needs an explicit cast. What I still need to confirm is that the enum values equal the old literals wherever I mean to keep behaviour. `NORMAL` should be 0, `LoggingSeverity.Debug` should be 4, `ETO_EVENT_INFO` should be 4 and `ETO_EVENT_WARNING` should be 3. If any of them differs, a debug line could escape the `debugMessagesOn` gate or a warning could be downgraded. The one deliberate change is the parameter-write failures moving to `LoggingLevels.ERROR_MED`. I need to check how the message-item handler renders or filters that level, so the failures don't get suppressed by accident. I'm leaving existing message text alone, typos like "callbackfor" included. I'm also keeping the existing levels in `IVMeasure`'s PDO timeout, which stays informational. This task is about names, not about reclassifying timeouts.

The same substitution has to reach `IVMeasure`, `DVDIMeasure.AbortMeasure`, the `MeasureBase` wiring and autorange messages, and the two `ACTLogFile` datafile messages. That way no bare severity literals remain in these paths. A search for `LogMessageItem(` and `LogEvent(` with numeric arguments afterwards will show whether I missed any.

Tests should pin a few things. A message sent with `LoggingSeverity.Debug` still gets the "Debug: " prefix and is dropped when debug messages are off. A non-debug severity passes through untouched. The enum values above equal the literals they replace. A forced parameter-write failure in resistance measurement emits its abort message at `ERROR_MED` rather than `NORMAL`.